The parameter that carries the protocol operation type goes by different names in different helpers, such as callType and operationType. Callers read inconsistently and are easy to get wrong. All helpers should take it under one name, extProtOperationType, with behaviour unchanged.

In this mutation logic, the certificate check that fills checkCertResult passes ExtProtOperationType.None as the named argument callType. Other call sites name the same thing differently: CreateMutationContext takes operationType. Once the helpers share the parameter name extProtOperationType, this call stops compiling unless its named argument follows. I keep the argument named rather than positional. It comes after the named cancellationToken, and the name also shows which enum value goes where. The value passed stays None, so what the check does should not change.

The file also imports Services.Abstractions, which looks unused here, so I drop it while I'm in this file. The build will confirm it is not needed. Every other caller of the renamed helpers has to move too, including the CreateMutationContext caller that passes Mutation and the ProtWrite.Write calls. A clean build is the main check. Existing tests of the certificate check and of mutation protocol writing should pass unchanged, which shows the same operation type still reaches the helpers.